Clicking "3.- Descargar XMLs" before any SAT page with a form has loaded crashes the handler with an exception instead of telling the user what to do. One failed link also stops the remaining XMLs from downloading. The user should get an "Atención" message asking them to consult their CFDIs first, downloads should carry on past failures, and a malformed XML file should simply be reported as invalid. The tests should check all this without a browser engine.

Right now `btnDescargar_Click` goes straight to `wbSAT.Document.Forms[0]`. With no loaded page, or a page without forms, it throws before any dialog opens. The existing test even pins that crash by checking that the exception's stack trace mentions `btnDescargar_Click`. I want an explicit check for a null `Document` or zero forms that shows a message and returns. That is clearer than catching whatever exception the indexer happens to throw, and it covers both edge cases. The test then stops expecting an exception. It registers a responder through `Comun.Responde` that records the dialog's `Text` and closes it, clicks the button, and asserts the caption is "Atención". In the download loop I count `WebException` failures, keep fetching the remaining links, and add the count to the final message. That path needs the network, so I leave it out of these tests.

For `ValidarXml33`, the existing test covers a valid file and one that fails the schema. It does not cover a file that is not well-formed XML. I overwrite the invalid file with a truncated `<cfdi:Comprobante` and expect `false`. A dialog probably appears, so I register a responder that just closes it. This rewrite of the same path only works if the earlier validation released the file. That is probably why the reader gets declared before the `try`, so it can be closed however validation ends. I still need to check that it really is disposed in every path.